The balance sheet window gets several figures wrong. On F20, both the full form and the micro form, the profit and loss figures carried into F30 come from the total rows before those rows are summed, so F30 gets stale or empty values. On F30, the agricultural revenue section (30_18) is never computed, and the totals of section 30_14 are not recomputed. Editing an amount on F10 re-sums the wrong table for some entity types: only entity 1 should use the BL table, and every other entity should use BS. The carried figures and the recomputed totals should match the printed forms.

Right now the F20 calculation walks tbBilant20 once. For each row whose formula has no row terms, it fills sold_ini and sold_fin from Fbilant.SumaBilant. In the same pass it copies sold_fin of rows 69 and 70 into memo_Profit and memo_Pierdere, and it calls SumareRanduri only after the loop ends. The comment says so outright: the value is read inside the loop, before SumareRanduri runs. But 69 and 70 are total rows that SumareRanduri fills. So when they are read, they hold whatever was there before: an old result, or DBNull, which Convert.ToDecimal rejects. The micro form has the same shape, with row 8 and a second row feeding the same two memos. CalculF30 depends on these memos, so the error carries straight into F30.

The fix I want keeps the first pass as it is and moves SumareRanduri to run right after it. A second loop over the same table then picks the profit and loss rows out of the summed values. I could try to compute rows 69 and 70 inline in the first loop. That would copy the row-formula logic that SumareRanduri already owns, and it would break if the form's formulas change. A second pass over a small table costs nothing, and it makes the order plain. The comment above the reads has to say the values are now taken after summing. The remark that F20 must run before F30 still holds.

In CalculF30, section 30_18 (agricultural revenue) has no fill loop at all, so its rows stay empty. I'll add a loop shaped like the ones next to it. It fills rows whose formula letters do not contain "rr", leaving row-term formulas aside, and it reads from the current and previous balances the same way. I'll put it just before the 30_19 loop so the sections stay in form order. Separately, 30_14 has total rows that nothing recomputes, so SumareRanduri(VPB.tbBilant30_14) joins the list of re-summed sections, and the comment naming those sections gets updated. The same list exists in the other F30 path, which needs the same 30_14 call so the two paths agree.

DgF10_CellValidated re-sums after an edit to soldini10 or soldfinal10. Today it picks tbBilant10_BL whenever Entitate is not 3. That sends every entity other than 3, not just entity 1, to the BL table. The rule should be the reverse: only entity 1 uses BL, and every other entity uses BS. I'll change the test to Entitate == 1 and rewrite the summary comment to say the same.

Edge cases. If a balance table is missing, TipBalanta returns null and the callers skip, so the new second F20 loop only runs where the first one did. A profit or loss row can still end up DBNull if its formula leaves nothing. The existing note about Convert.ToDecimal throwing on DBNull still applies, and I am not changing that handling here. Rows in 30_18 with row-term formulas are not summed by this change, so that section's totals may still need a look.

Tests should check these things. After F20 runs, memo_Profit and memo_Pierdere equal the summed sold_fin of rows 69 and 70, and on the micro form they equal the summed value of row 8 and its loss row. 30_18 rows with account formulas get non-empty sold_ini and sold_fin. 30_14 totals match the sum of their component rows. Editing F10 re-sums BL for entity 1 and BS for entities 2 and 3.